The interface id that the CoreWebView2WebResourceResponse wrapper's constructor passes to objRef.As comes from a different source than the one its ABI marshaler helpers use. Both should come from one shared source, so the wrapper's narrowing and its marshaling always request the same interface.

Right now the internal constructor narrows objRef with a Guid built from InterfaceIids.ICoreWebView2WebResourceResponse(). The ABI struct for the same type builds its Guid for CreateMarshaler and CreateMarshaler2 from a different helper, bp.sz(), and its doc comment names bp.sz() as the id source. Keeping two providers for one interface id invites drift, and I can't easily confirm they agree. The sibling wrappers (window features, response view, response-received args, navigation and focus event args) are moving to numbered ByteBlocks getters. Some of those currently use the ...Methods.IID fields. So I'm pointing this constructor at ByteBlocks.GetByteBlock60(), the same block the ABI marshalers now use, rather than keeping InterfaceIids.

The constructor keeps the same behavior: it narrows objRef up front, so an unsupported reference still fails at construction. The equality and ABI comments should match the new source. A test should wrap a real response object and confirm that the constructor and the marshaler produce the same Guid. It should also check that a reference lacking the interface still fails at construction.